In `SoldierAI`, the blocks that look for nearby players use names like `objects1`, `objects2`, `objects3` and loop counters `n2`, `n3`, `n4`. The numbers mean nothing, do not follow the order in the file, and make these near-identical blocks look different when they are not. That makes the AI logic harder to read and to compare across modes. I want clear, consistent local names in these blocks, so that the same pattern reads the same way each time. The soldier's behaviour in every mode must stay exactly as it is now.

Three places in the mode switch do the same kind of scan. Each calls `Physics.OverlapSphere` around the soldier with a mask built from the "PlayersTeam1" layer and then loops over the result. Two of them sit inside `if(!following)` blocks, use radius 5, and take the first collider that has a `CharacterInput` as `buddy`, then call `status.CommandFollowAtADistance`. The third, under `SoldierAIMode.GuardWhenPlayerNearby`, uses `followDistance` as the radius and sets `playerNearby` when a collider's `CharacterStatus` has `isAvatar`. The logic is fine for this pass. The trouble is only the names: `objects2`/`n2`, `objects3`/`n3` and `objects1`/`n4` carry numbers that tell the reader nothing.

The numbers were probably there to dodge C# local-scope rules, so I need to know where that rule really applies. The two buddy scans declare their array inside their own `if` block, and each loop counter lives only in its `for`. Those scopes never enclose each other, so both can use `objects` and `n` without a clash. The guard case is different. It declares its array straight in the case section, which shares the switch block's scope. If I named it `objects`, it would probably clash with the `objects` declared in the nested blocks of the other cases, since C# does not let a nested local share a name with one in an enclosing scope. So that one gets its own descriptive name, `nearbyColliders`. That name also fits better, because this scan is a presence check and not a buddy search. Its loop counter can still be `n`, since it is scoped to its own `for`.

Other ways would mean moving code around, such as wrapping the guard case in braces or pulling the shared scan into a helper. Those change the structure, and the aim here is a rename only. The radii, masks, conditions and calls stay exactly as they are. Before I finish, I still need to check the parts of the method outside these blocks for any other local named `objects`, `n` or `nearbyColliders` that these names could shadow or clash with.

There is no new behaviour to test. The real check is that the file still compiles with no scope errors. Beyond that, a quick run of a soldier in a follow mode should show it still picks up a player within range as its buddy. In `GuardWhenPlayerNearby`, it should still notice an avatar within `followDistance` just as before.